When a form section lists a multi-column property that has no values, such as the vapour pressure with its two columns, the rows come back without the correct column number. The first query returns a null column number. In the other queries every column falls back to column 1. Each column part should instead carry its own property column number, and this should hold in every product-viewer and values query that builds form-section parts.

This query selects VAL.col_id directly as col_number. When a row has no value, the left-joined VAL side is null, so col_number comes out null even though PC holds the property column. In the other viewers the same expression uses COALESCE(VAL.col_id, 1) or ISNULL(VAL.col_id, 1). That gives a column but always column 1, which collapses both columns of a two-column property onto one number. The right fallback is PC.col_number, and 1 only when the property has no column rows at all. That matches the COALESCE(PC.col_number, 1) the joins already use. So here I use COALESCE(VAL.col_id, PC.col_number, 1), and I make the same change in the sibling query builders. Rows that do have a value keep VAL.col_id.

A test should take a property that has two columns and no values, run it through every ListValuesForFormSectionsByMenuItemID variant, and check that each column appears once under its own number, for example pairs like "2 1" and "3 2" of col_id and col_Number.